The test helper that checks outgoing mail runs its own SMTP listener on a random loopback port and rewrites settings row 1 (smtpInvio, PortaInvio) in the database to point at it. This duplicates the local SMTP sink the test suite already starts from stubs/servers, and it leaves the shared settings pointing at a port that no longer exists once a test finishes. Tests should instead count the mails that the shared local sink receives during the helper's lifetime, and should leave the settings as they are.

Today PostaDiProva starts a TcpListener on 127.0.0.1 with port 0. It opens an ABEntities context and rewrites ParametriGenerali row 1 so that smtpInvio and PortaInvio point at that listener. A background thread then runs a minimal SMTP dialogue: it answers EHLO, fakes AUTH LOGIN and AUTH PLAIN, and bumps a counter every time a DATA block ends with ".". Dispose stops the listener. After that, row 1 still names a port nobody listens on, so any later code that sends mail fails or hangs. Meanwhile the project already has a local SMTP sink under stubs/servers that row 1 is meant to target. Two sinks means two sets of behaviour to keep in step, and the settings change from run to run.

I want the helper to rely on the shared sink. ServerLocali already exposes Avvia and Ricevute. The constructor calls ServerLocali.Avvia(), which probably does nothing if the sink is already running, and keeps a snapshot of ServerLocali.Ricevute() in a readonly field, prima. Messaggi then returns how many received items are not in that snapshot. The helper no longer writes to the database, so settings row 1 keeps pointing at the shared sink. Dispose has nothing left to release. I keep it empty, because callers wrap the helper in using.

I could have used a plain count difference instead of a set difference. I chose Except because, if Ricevute returns file names or ids, a cleanup step in the sink would throw a count off. Except does have a catch: it removes duplicates. If two identical identifiers arrived they would count once. That only matters if Ricevute can repeat an entry, which needs a look at how ServerLocali names what it stores. Mails from other tests that run at the same time would also be counted, so the assertions stay tied to tests running one after another. I also need to check that row 1 really points at the sink in every test database, because nothing rewrites it any more. The System.Net.Sockets using goes away. IO, Net and Threading may still be needed elsewhere in the file.

A test should show that sending one mail inside a PostaDiProva block makes Messaggi equal 1. It should also show that mail already present before the helper was built is not counted.